In a right-to-left FlowLayoutPanel with a HeightTransform, a child is placed at the wrong vertical position. Its height is transformed correctly, but its Y is off. A child whose height is halved should sit at the top of the row, as it does in other layouts.

In the right-to-left layout branch, the code sets bounds.X from endX, the bounds width and the right margin. Then it sets bounds.Y as offsetY minus child.Size.Height minus the top margin. The height in bounds has already been run through HeightTransform, and that is what SetBounds applies. The Y, however, is worked out from the child's original, untransformed size. offsetY is probably advanced by the transformed height elsewhere. Whenever the transform changes the height, the two disagree, and the child ends up shifted upward instead of at the top of the row.

The fix is to subtract bounds.Height, the same value SetBounds applies, rather than reading the size again from the child. The other flow directions may have the same mismatch and still need a look. The test should build a right-to-left panel, 200 by 100, with HeightTransform set to Half and an 80-high child. It should assert that the child ends up with height 50 and Y 0, pinning the transformed height and the top placement together.